Our lookup entities don't agree on which LookupDisplayMode member to pass. Some use KeyOnly or ValueOnly, others KeyValue, KeyThenValue, Combine and more. We want every generated lookup to use one small, consistent set of names for key-only, value-only and key-plus-value display, so it can be read and maintained.

This lookup method loads the table ordered by keyColumn. When keyColumn.Equals(valueColumn) it calls base.GetLookup with LookupDisplayMode.KeyOnly, and otherwise with LookupDisplayMode.KeyValue. Sibling entities make the same two-way choice but name the modes differently: OneColumnOnly, ValueCombined, Standard, KeyThenValue, KeyValueConcat, Combine, KeyDotValue. The enum is being consolidated to Key, Value and KeyAndValue, so I switch this call to Key for equal columns and KeyAndValue otherwise. I map each site by its current meaning, not by spelling. I don't try to make every file pick the same mode for equal columns. Some use Value there, and one passes the combined mode in both branches. Changing those would change behaviour.

The comment above this call still says KeyOnly and KeyValue, so it probably needs updating. The enum, the GetLookup implementation and the files I haven't updated still need a look so nothing references a removed member. A test should check that equal columns give key-only entries and that different columns give key-and-value entries. It should also cover the case sensitivity of Equals.